In the password-verification method of the recovery-point accessor, the local result flag is named PascalCase, like a property, instead of following the camelCase convention for locals. This sits alongside similar unclear local names elsewhere in this namespace. It should read consistently without any change in behaviour.

The method rejects a null or empty password, then tries this.Mount with an empty drive letter and the password. It takes a successful mount as proof the password is right, and only then applies the password to RecoveryPointAccessor.Config. The result is held in a local called PasswordVerified, which is assigned from Mount, tested in the if, and returned at the end. That PascalCase name looks like a member at a glance, which is misleading in a method that also touches real properties such as Config.

I'll rename it to passwordVerified at its declaration, its assignment, the condition and the return. Those are all the uses in the method, so no other code depends on the name. The same cleanup is going into the neighbouring channel-registration and shim-service code, replacing names like flag and suppliedObject. Behaviour is unchanged. Tests for a correct password, a wrong password, and an empty password throwing should pass unchanged.